When a history report fails while it is running, for example because the network is down or the web service errors out, the report just stops without a word. Nothing appears in the window's log and no message is shown, so the user can't tell a failed report from an empty or finished one. Every history report should tell the user that getting the history failed, including the reason, and should record the failure in the log.

Each report method loops over date windows. Every iteration calls the service inside a try block, and the catch is a bare `catch` that only sets `myParent.stop = true`. The loop then advances `dtReqIni` by `myDb.wService.maxQDays`. The exception is thrown away, so the user sees the run halt with no explanation and the log holds nothing. The same bare catch repeats in every report method in this file and in the sibling report files.

I'll keep the existing control flow and only enrich each catch. It will take `Exception ex`, show a MessageBox reading "Error al obtener el historial." followed by `ex.Message`, and write the same line through `logAdd`. Setting `stop` stays exactly as it is. A shared helper would be tidier, but the catches sit in separate files with the same shape, so the identical few lines are the least invasive choice. The log line leaves out `ex.Message` on purpose: the dialog already gives the detail, and the log carries a stable text that can be checked.

A catch-all around the whole loop is tempting, but it would change where and when stopping happens, so I'm not doing it. Because the dialog is modal, any test has to answer it. A test should point the service at an unreachable address, answer the service's own retry prompt with Cancel and the report's error with OK, and then assert that the log contains "Error al obtener el historial.".